In Playermovement, some names make the code harder to read than it should be. The fields that hold the direction from the player toward the AI opponent and the resulting rotation angles carry an unexplained "11" suffix. Two comments near the weapon-trail fields say "Trial" when they mean "trail". Someone reading the centre-point rotation code has to stop and puzzle these out. The wanted outcome is clear names and correctly spelled comments, with no change to gameplay.

The per-frame update that places the centre point subtracts Playeranimtransform.position from AIplayeranimtransform.transform.position and stores the result in rot11. It then turns that vector into Euler angles with Quaternion.LookRotation, stores them in Newdir11, and applies them to Centerpointobj.transform.rotation. The "11" suffix tells a reader nothing, and it is unclear why it is there. Separately, the comment above _xtrails and the one where the XWeaponTrail components are fetched say "Trial", which makes a reader wonder whether a trial mode is involved. They are really about weapon trails.

I'm renaming the two fields to rot and Newdir and fixing both comments to say "Trail". I'm keeping the same PascalCase and lowercase mix the file already uses rather than renaming them more broadly. This matches the small readability renames going into other scripts alongside this one. I'm not reworking the rotation logic itself, even though it could probably assign the LookRotation quaternion directly instead of going through Euler angles, because that would be a behaviour-adjacent change and this pass is names only.

Both fields are private class members, so their names can only be used inside this class, but I still need to search the whole file for other uses of rot11 and Newdir11 before renaming. There is nothing new to test. The check is that the project compiles and that the centre point and camera-look object still follow and face the two fighters the same way in a match.